Screens built on GalridexViewModel do nothing when their view model asks to close or to show or hide the progress bar. Setting CloseMe or ProgressShowHide raises a property change, but the view never acts on it. This is worse when the request comes from a worker thread. The screen should close itself once, and show or hide its progress bar, whichever thread the view model asks from.

Right now the control's constructor only resolves the translation service. Nothing subscribes to the view model that arrives as DataContext. A GalridexViewModel signals CloseMe and ProgressShowHide through PropertyChanged, so those requests go unheard. I'll attach a handler in DataContextChanged. It unsubscribes from the old value when that is a GalridexViewModel and subscribes to the new one, so swapping contexts doesn't leak handlers or act twice. I listen for property changes rather than adding events to the view model, since that is how it already talks. The handler can run on a worker thread, so I read what I need on the raising thread. For progress that means the ProgressShowHide value, which I capture before the post. Then I marshal to the control's Dispatcher with BeginInvoke so the worker never blocks. For CloseMe I act only when the value is true, and I check DoCloseInvoked inside the posted action so repeated signals close the screen only once.

Alongside this, ModelViewBase's DoMessageShow and DoProgressShow get the same worker-thread handling, posting to _dispatcher. HandleExceptionWS should also show errors the exception service recommends showing. A test should pin down that a lost connection met inside a worker is shown with its message on the view's thread.